Several accessors on TTList and db read their members at the wrong byte offsets. The tree view inside TTList, the tooltip object, and the TTList pointer held by db are all misaddressed, so calls land on the wrong memory. They should reach the real members so that list drawing, tooltips and list lookup work.

Right now iyy and iyz pass self plus 1028 as the CTLView to lbh and lbi. ize passes self plus 1764 as the CBTTimesToolTips to kpr. jds reads the TTList pointer from db at offset 540. Every one of these is 4 bytes short of where the member actually sits. That is consistent with a 4-byte field coming earlier in both TTList and db, probably in a shared base or header, which shifts everything after it. The fix is to add 4 to each offset: 1032, 1768 and 544.

I'm patching the constants directly rather than building a struct layout. The rest of the file probably uses raw offsets the same way, and changing style here would be out of proportion. I still need to check other accessors on TTList and db that sit past the same point. Those between the view and the tooltips, and anything in db after 540, probably have the same 4-byte error. Fields before the inserted one must stay where they are. A test should create a TTList and a db and confirm each accessor returns the real view, tooltip object and list pointer.